Local variable names in the free camera's movement code are misleading. In the distance-dolly routine, the camera target is called "nottouched" and the camera position is called "touched". In the pinch handler, a raw pixel distance difference is called "deltaPercentage". That makes the camera logic hard to follow and easy to break. The names should say what the values are, and behaviour must not change.

In UpdateMovement_Distance, the code takes the touch delta and subtracts the camera position from the result of TargetPosition(). It normalizes that vector, scales it by touch.y times s_MetersPerPixel, zeroes y so dollying does not change height, and adds it back to the position. The names nottouched, touched and dirtotouched have nothing to do with touches, so I'll call them target, cameraPos and toTarget. In the pinch branch, deltaPercentage is really newTouchesDist.magnitude minus prevTouchesDist.magnitude. That is a difference of pixel lengths, not a percentage, so distanceChange fits.

I'm keeping this to pure renames rather than also reworking the math, for example by folding the normalize-and-scale into one expression. That way the behaviour is plainly identical, and the change matches the naming cleanup going on in neighbouring files. The edge case I want to leave untouched is a camera sitting exactly on the target: the normalized zero vector behaves as before. No other file should reference these locals. A test, if any, should check that a vertical drag moves the camera by the horizontal part of the unit direction to the target times touch.y times s_MetersPerPixel, with unchanged y, and that a pinch moves it along its local forward axis by the distance change.